The loyalty point switch control has two problems. Its inner container never picks up a binding context assigned after construction, so its bindings stay empty. Also, each time the control resizes, the padding is added to its width again, so it keeps growing. The container should follow the view's context, and the width should stay stable.

In the constructor I copy BindingContext onto LoyaltiyControlViewContainer. At that point the view's BindingContext is usually still null, so the container gets null. The comment says a later context flows down through normal propagation. Probably it doesn't, because the container now holds its own explicitly set value. Copying again in OnBindingContextChanged would work, but I'd rather bind the container's BindingContextProperty to this view's BindingContext with the view as source. Then every later change reaches the container without extra handlers.

In the sizing branch, WidthRequest becomes width plus extraWidth. I expect the width measured on the next pass already includes the padding I added last time, so the width grows by the padding on every pass. I'll keep a _addedWidth field, subtract it before adding the current extraWidth, and then store extraWidth in it. A test should set the context after construction and check that the container sees it. It should also run several layout passes and check that WidthRequest stays stable.